The Tail component builds nothing: its Create method is empty, so a tail placed in the level has no links and cannot turn toward the fish it follows. It should build a chain of the configured number of links that can trail behind the target, with the last link lagging. That would let the level and tests show it working.

Create is an empty method today, so links, forwards and velocities never get filled, and whatever Update does has nothing to work on. I need to build count links. Each one is a new GameObject placed one unit behind its parent along the parent's forward, with the parent's rotation. Each link is parented to the one before, so the chain hangs from the tail's own transform. I store each link's starting forward and size velocities to match, probably for damped turning in Update. Because Create may run again, I destroy any existing chain first. Destroying links[0] is enough, since every later link is its descendant, which saves looping. The null checks cover a first call and a link already destroyed.

The level also needs a Tail placed with a target and a count. It should print the link count and the first and last forwards. A test should pin down that there are 4 links. The first link should face toward the fish at first and turn toward it after the fish moves, while the last link lags behind.